Some of the default-value constants in this control class follow a different naming pattern from the rest. The neighbouring defaults are called m_def_BorderColor, m_def_Image and m_def_ToolTipText. The defaults for Min, Max, BorderStyle, Value, BorderWidth, Sensitivity and Style carry an extra "intm_" prefix instead. That makes them hard to find and reads like a typo. I want every default field to use the same m_def_ convention. The control's behaviour should not change at all: the same defaults and the same reset values.

The class keeps a region of private static default fields. Most follow the m_def_ pattern, but seven use intm_def_: Min, Max, BorderStyle, Value, BorderWidth, Sensitivity and Style. These are read in the reset block that sets m_iSensitivity, m_iStyleProp, m_iMin, m_iMax and m_iValue. They are also assigned again in the static initialisation block near the end of the class, next to m_def_Image, m_def_ToolTipText and the other constants. The prefix seems to have been meant to show the type, but no other default field does that, so it only adds inconsistency.

This is a pure rename. Each declaration becomes m_def_ plus the same suffix, and every use has to follow: the five reads in the reset block and the seven assignments in the static block. I first need to check that none of the new names already exists in the class. The m_def_ fields that exist now are BorderColor, Image and ToolTipText, so there should be no clash, but I'll look at the whole class to be sure. The fields are private, so code outside this class should not refer to them. I'll still search the project for any leftover "intm_def_" text so that nothing is missed.

I'll keep the values exactly as they are: Min 0, Max 100, BorderStyle 0, Value 0, BorderWidth 0, Sensitivity 50, Style 0. The repeated assignment in the static block is left alone, since removing it would be a different change. There is nothing new to test for behaviour. What matters is that the project still compiles and that a freshly reset control still reports Min 0, Max 100, Value 0 and Sensitivity 50.